Two edge cases can crash the game. Erasing a save slot fails if the highlighted slot lies past the end of the saved pages. Distributing mappings to players fails once there are more mappings than remaining candidates. Both should be handled gracefully instead of throwing.

In the erase path, `heroes[highlightIndex] = null` writes into `saves.Pages` with no bounds check. If `highlightIndex` is at or beyond `heroes.Length`, which is probably possible when the cursor can rest on an empty slot beyond the stored pages, the write throws. Because erasing only nulls a page so the slot shows as empty, an index past the end already shows as empty. I'll skip the write in that case and still let the scroll and the save run as before. I shouldn't grow the array, since that would change slot numbering.

In the mapping loop, each mapping picks a random index into `candidates` and splices it out. The comment admits the pick runs on an empty list once candidates run out. NextDouble times zero gives 0, and indexing an empty list fails. I'll break out of the loop when `candidates.Length` is 0, so the extra mappings stay unassigned. I'll update the comment to say so. I'll put the check after `next` is advanced and before the pick.

Tests should cover erasing with an index equal to the page count, and more mappings than candidates. Each candidate should get exactly one mapping and nothing should throw.